Every Windows test class that prints documents builds its database the same way. It writes a placeholder report of each format's tables into ProgramDir. When the test runs in-process, it renames that report relative to the runner's folder. Then it inserts one distributionparameter row per format. This block is copied into the sale-side, print, purchase-side and accounts tests, and the copies have already drifted apart. The sale-side tests should get this setup from one shared place, so a fix to report naming or the parameter row only has to be made once.

In the sale-side tests, Database takes an optional inProcess flag and does three things before its own rows. It builds a Uri for the runner's folder from AlneLor.My.MyProject.Application.Info.DirectoryPath with a trailing slash. It loops over the formats and writes f(3), with its commas turned into line feeds, to ProgramDir under the name f(2). If inProcess is set, it replaces f(2) with the unescaped relative Uri from that folder to the report. Finally it prefixes NewDatabase with a distributionparameter insert built from recordname, remarksstyle and the report name, with fixed zeros for the other columns. WindowsPrintTests, WindowsPurchaseSideTests and WindowsAccountsTests carry the same block almost word for word.

The need is maintenance, not a failing test. The copies are already drifting. The purchase-side copy writes InWordsPosition as an unquoted 0, while the sale-side and print copies quote it as '0'. Any change to how reports are named in-process would have to be made in four places.

My plan is a module-level function in TestSupport. It takes the formats array, the inProcess flag and the class's remaining insert statements, and returns what NewDatabase returns. Each Database then reduces to its formats table, its own data, and one call. I considered a base class for the test classes, but these are separate classes with shared static helpers already living in a module. A plain function there fits better and needs no inheritance. I keep the formats as jagged string arrays so the call sites don't change shape.

Order inside the helper matters. The report file has to be written under ProgramDir using the original name before f(2) is overwritten with the relative path. The distributionparameter insert has to be built after the rewrite, so it stores the relative name in-process. The folder Uri needs the trailing slash, or MakeRelativeUri would treat the last folder as a file and produce the wrong relative path. Unescaping is still needed so that spaces in paths don't reach the database as %20. The loop mutates the caller's arrays, which is fine because each Database call builds fresh ones. Unifying on '0' for InWordsPosition changes the literal the purchase-side tests insert. That is probably harmless if the column takes either form, but it deserves a check.

Other files change alongside. The print, purchase-side and accounts tests switch to the helper in the same way. The purchase-side class has a private helper that joins chosen column values per table row, and it is worth moving into TestSupport as a shared Values function, so the other classes can use it without copying it. In this file, the item-line lambda and the rest of the inserts stay as they are.

For tests, the existing sale-side cases should pass unchanged in both modes. Out of process, the stored report name is the bare file name resolved against ProgramDir. In process, it is the relative path from the runner's folder. Either way, the printed listing should still show each format's placeholder tables. The purchase-side tests are worth rerunning for the InWordsPosition literal.